Three small helpers that persist per-project or per-version state (the stored licence code, the launch counter and the last-prompt timestamp) each build a full path into the local state folder themselves. Each also repeats the same "read the text file if it exists, otherwise nothing" logic. Any change to how or where these plain text files are stored has to be made in several places, and the copies can drift apart. I want the state file service to be the one place that reads and writes these named text files. The helpers should only choose a file name. Their behaviour must stay exactly as it is today.

Today each helper has a private `PathOf` that joins `clsStateFileService.LocalFolder` with a name such as "LicenseCode_" plus the project id in "N" format, "Launches_" plus the version, or "LastPrompt_" plus the version, each ending in ".txt". They all call `File.Exists`, `File.ReadAllText` and `File.WriteAllText` directly. `LicenseUtils.GetLicense` yields null when the file is missing. `clsAppLaunchCountingService.Count` checks existence before `int.TryParse`. `clsAppAsyncLauncCountingService.IsLimitReached` checks existence before `long.TryParse`. That is the same file-or-nothing pattern three times, and this file needs System.IO only because of these direct file and path calls. The service already owns the folder, so it should also own access to the files in it.

I'm giving the service a read that takes a bare file name and returns the text or null, plus a matching write. Each `PathOf` becomes a `NameOf` that returns only the file name, and the System.IO import goes away here. I considered making `LocalFolder` private or passing paths around instead. Name-based helpers keep the folder layout in one place and leave the callers with nothing to build. The new methods in the service use `Path` and `File`, so I still need to check that file's imports.

The edge cases have to come out the same. A null from the read goes straight into `int.TryParse` and `long.TryParse`. Both return false on null, so a missing file still counts as zero launches and still reports the limit as reached. That lets me drop the explicit existence checks without changing the result. `GetLicense` still returns false exactly when there is no file. An empty file reads as an empty string, which is non-null, so it behaves as before. Unparsable content still falls back to zero or to "reached". The exists-then-read window now sits inside the service; it behaves as it did before, just in one place. The file names must not change, or existing saved state would be orphaned, so I keep each prefix and suffix identical.

A test should point the state folder at a temporary directory and check several things. A missing file gives a count of 0, `IsLimitReached` true and `GetLicense` false. After a save, `GetLicense` returns the same code. `Increase` twice gives 2. Garbage content in the counter and timestamp files falls back the same way as before. It should also confirm that the files appear under the same names as today.